Turkish comments in RoomScript show mojibake, such as "arasýnda" and "mý" instead of "arasında" and "mı". The file was probably saved with the wrong text encoding. The comments should read as correct Turkish so the diagonal-neighbor logic stays easy to follow for anyone maintaining it.

In the neighbor-building loop, the comments above the diagonal check are garbled: dotless ı has come out as ý, and ğ as ð. This looks like Turkish text that was read as a Windows Latin code page and then saved again. The code itself is fine. The comments explain that the loop looks for another node between two nodes within maxNeighborDistance that would block a diagonal, and whether diff counts as diagonal, meaning both Mathf.Abs(diff.x) and Mathf.Abs(diff.y) are above 0.01f. The garbling makes that explanation hard to read. I'm only restoring the correct characters and leaving the comparisons, thresholds and the horizontalMiddle/verticalMiddle computation exactly as they are.

ShopItem has the same problem, so I'm fixing it there too, and other scripts probably need a look. The file should be saved as UTF-8 so the damage doesn't come back. Nothing behavioral changes, so no test is needed beyond checking that the project still compiles.